The register read and write handlers in the fading GUI each repeat the same try/catch block to parse hex text from the address and value boxes. There are three copies of identical parsing logic, so any tweak to how hex input is accepted has to be made in three places and could drift. I want the parsing consolidated so all three inputs are handled the same way, with no visible change to messages or behaviour.

Right now the read handler parses its address with uint.Parse using NumberStyles.HexNumber inside a try block. It catches FormatException, sets readValueLabel to "Invalid address", and returns. The write handler does the same thing twice: once for the address, writing "Invalid address" into textBoxWriteValue, and once for the value, writing "Invalid value" there. The comment in the read path says the address is parsed before the connection check on purpose, so malformed text gets reported even when nothing is connected. That ordering has to stay. I'll move the parse into a private static helper that returns a bool and hands back the value through an out parameter, following the TryParse pattern, and each call site becomes an if-not-parsed branch that sets the same message and returns.

I'm keeping the try/catch on FormatException inside the helper rather than switching to uint.TryParse. TryParse would also swallow OverflowException and null input, which the current code lets propagate, so switching would quietly change what happens with something like a nine-digit hex string. That might be worth doing, but it's a separate decision. On failure the helper sets value to 0 to satisfy the out contract. None of the callers use the value in that case. A test should check that valid hex such as "1F" parses to 31, that non-hex text gives the same three messages as before, and that an invalid read address is still reported when not connected.